When I type a new northing, easting or cell size into the raster attributes dialog and press Apply, the world file is updated but the layer on the map stays put. It should take the typed values immediately, so the map matches the file.

In the dialog's apply path, SELSAVIO is fetched through BoundMap.GetAccessToRaster and given UpperLeftX, UpperLeftY, XResolution and the rest from the form fields North, East, xRes and yRes. Those fields only hold the last loaded, nudged or updated position. The existing comment admits this: typed text goes to the side file through WriteWorld but never to the layer. I plan to read txtNorthing, txtEasting, txtXRes and txtYRes into the fields with Convert.ToDouble just before they are assigned. This keeps the fields in step with what gets written, so later nudges start from the typed corner. It is simpler than setting the layer straight from the text while leaving the fields stale. Text that does not parse will now throw, so the validation around Apply probably needs a look.

The test opens the dialog on a grid saved with its world file. It types a new easting and northing, clicks btnApply, and checks that the layer's upper-left and lower-right corners move together. It also checks that a known cell value is found at the shifted coordinate, which confirms the data moved with the extent.